Our test suites keep repeating the same setup. The desktop summary-locking test and the Datafox badge test each build a user (created, saved, signed on to the connection and the thread) by hand, and the desktop test also hand-builds a project with one member and four booked hours. The business tests already contain this logic as private helpers. The copies have drifted: the Datafox user has no work model, while the business helper gives an eight-hour one. I want other test projects to reuse the business-test setup instead of keeping their own copies, so a change to user or booking setup happens in one place.

In BusinessTests, LogOn is a private instance method tied to the class's Connection field. It calls Factory.UserService.CreateUser, sets the rights, adds an eight-hour work model dated 2020-01-01, saves the user, and reloads it with GetCurrentUser. It then sets Thread.CurrentPrincipal and Connection.CurrentUserId. BookedProject is also private and uses Connection. It saves a project named "Budget" with the given project pool, one task "Arbeit", and the user as the only member with the given personal pool. It then books four hours from 2024-03-05 08:00. Neither helper can be reached from outside the class, and both depend on the instance's connection. That is why the desktop and Datafox tests copied the logic, and the Datafox copy has already lost the work model.

I want each helper to take the connection as a parameter, so I'm making both internal static. Both test classes are probably in the same test assembly, since they already live under the TellaLin.Tests namespaces, so internal should be enough without making them public. The one thing to check is that BusinessTests is itself visible to those files. For LogOn, I keep the private instance overload as a one-line forward that passes Connection. That way the many existing business tests that call LogOn("paul") stay unchanged. BookedProject has only a few callers, so I'm not keeping an overload for it. The two tests that use it will pass Connection explicitly. If I kept forwarding overloads for both, the class would have two names for every helper.

Extracting a shared base class or fixture would be the bigger refactor. The desktop and Datafox classes already have their own structure, and a plain static call fits how they use the helpers, which is inline at the top of a single fact. The database creation itself also needs a shared helper. The other callers are expected to get theirs from ProgramTests.Database, and the desktop test will use ProgramTests.Field in place of its private reflection helper. I still need to confirm that those exist and are reachable.

There are edge cases in the callers. The Datafox test gains a work model it didn't have before. That should be harmless for badge check-ins, but I want to run it. It also now gets its connection before calling DataFoxService.InitBindings. That should be fine as long as Database initialises Factory first. The desktop test gets a project named "Budget" with a 40-hour pool instead of an unbounded "Intern" one. The locking dialog only cares that a March 2024 entry exists, so the four hours on 2024-03-05 still anchor its last month. LogOn also sets the user's Rights explicitly after creation, which the desktop copy didn't do, but with the default User rights that changes nothing.

The static helper sets Thread.CurrentPrincipal and the connection's CurrentUserId as side effects, exactly as before. Callers in other classes need to know this, so I'm documenting it in the summary comment: a new user with an eight-hour work model, signed on to the connection and the thread.

The existing business tests have to keep passing unchanged. That pins down the pool arithmetic in ProjectOverviewAddsThePoolsAndTheBookedHours and the shared-pool limit in MemberOfTheSharedPoolCannotBookBeyondWhatIsLeft. The desktop test must still lock up to 2024-03-31 and offer that month as its last choice. The Datafox test must still turn a check-in and check-out into a time entry for the badge's owner.